The firmware update dialog misbehaves in several ways. When the module checks bail out, the dialog closes, but the check keeps running as if nothing happened. Pressing stop is sometimes ignored if the worker finishes a stage before it notices. A stage that throws is treated as a success. One failure path that disconnects and closes does not report that the reset failed. The GX-CM111 factory reset also hits every ticked CM111 row, including ones already done. Each of these should stop cleanly or report the failure, and only the module being updated should be reset, so devices are not left half-updated or reset needlessly.

Three loops check the bus child lists: one in the first hunk's method and the loops over nemoSeriesBusChildList and gxSeriesBusChildList. Each has a guard that sets DialogResult to No and calls Close, but nothing ends the method. Close only queues the form's shutdown, so the loop goes on to LocalFirmwareUpdateDetect, the "Sub" filtering, and whatever the caller does with the result. These methods return bool, so I'll return false right after Close. That way the caller sees a failed detection and does not go on to start an update on a dialog that is closing.

The completed handler for backgroundWorker1 runs the stage sequence. Right now it only checks e.Cancelled. If the user asks to stop after the worker's last cancellation check, the worker returns normally and the handler moves on to the next stage. An exception in DoWork also arrives with e.Cancelled false, so it moves on too. I'll set isUpdateCanceled when CancellationPending is still set, and treat e.Error as a failure. There is one catch. If the stop arrives after stage two has written its last block, stopping there would leave the module between stages. So a pending stop while m_CurrentProcessTag is "FirmwareUpdate_2" still lets stage three run. Stage three's own completion then sees isUpdateCanceled and stops. A simpler "any pending cancel stops now" rule would be shorter, but I think that half-finished state is worse for the device.

In the failure branch that disconnects the Nemo or GX online article and closes, IsResetFail is never set, unlike what I assume the other reset-failure exits do. I'll set it before Close so whoever reads it after the dialog closes knows the reset failed. I should check where IsResetFail is read, to confirm that meaning holds for this path.

The factory reset step selects every ticked GX-CM111 row that still has onlineUpdateNeedFactoryReset set. Its own comment admits that completed rows are included. In a multi-module run, that resets modules other than the one just updated and repeats resets on finished ones. I'll narrow the selection to the row whose onlineUpdateID matches CurrentUpdateID and whose onlineUpdateModuleUpdateCompleted is false. The ID is compared as a string, so CurrentUpdateID.ToString() has to match however onlineUpdateID is filled in, which I still need to check.

Tests should cover these cases. A guard that fires in each detection loop returns false and does nothing further. A stop requested during stage two, after its last block, still runs stage three and then stops. A stop during stage one or three stops at once. A worker exception is handled as a failure. With two ticked CM111 rows, only the current, uncompleted one is factory reset.